Tasks enqueued through the common entry point start out with no state, so later transitions such as submit or start probably have nothing valid to move from. Completed tasks also stay in the task journal indefinitely. The lazy task-queue construction must also match the queue's renamed constructor parameters.

Right now the enqueue method converts the timeout and passes the task straight to TaskQueue.Enqueue. Under the new state machine, a task begins as None, and Install is the only transition out of None, which leads to Created. Submit is only accepted from Created. So an enqueued task skips that first step, and the queue's later commands probably fail. I am adding ChangeState(task, JalderiaTaskCommand.Install) just before the enqueue call. This is better than giving tasks a Created default, because every state change should go through the same ChangeState path. I still need to check that the queue itself issues Submit.

In the ChangeState switch, Complete currently does nothing, so the TaskJournal keeps every finished task. I will remove the entry by task.Id on Complete. Error and cancelled outcomes probably need the same review. The queue constructor now takes capacity and slotNumber, so I am updating the lazy initialisation to match, keeping the values the same. Tests should check that an enqueued task reaches Created and then Queued, and that the journal entry disappears after completion.